The call that finds the monitor for the window's work area passes a bare numeric flag, 2u. A reader cannot tell which fallback behaviour it asks for. The call should say by name that it wants the nearest monitor, with no change in behaviour, so the code is easier to read and maintain.

The code gets the window handle and calls WindowsAPI.MonitorFromWindow with the literal 2u. It then reads MONITORINFO and scales rcWork by the DPI's DpiScaleY. In the Win32 API, 2 means "default to nearest": if the window sits between monitors or off screen, the nearest one is still returned, so the monitor info call gets a valid handle. Nothing is wrong at runtime. The problem is that a magic number hides that intent, and a later edit could change it to 0 (null fallback) without anyone noticing.

I will use a named constant on WindowsAPI, MONITOR_DEFAULTTONEAREST. I need to check that it exists there with the value 2u and the type MonitorFromWindow expects, and add it next to the P/Invoke declaration if it is missing. I prefer a constant over an enum because it keeps the extern signature as it is. Since behaviour stays the same, there is nothing new for a test to pin down beyond the constant's value being 2.